The passenger pickup prompt comes back when it shouldn't. Any collider leaving the passenger trigger clears the "already handled" state, not only the player's car. Traffic, pedestrians or other objects passing through therefore re-arm the stop-engine prompt while the player is still inside. Only the player leaving should reset it, as with the other service points. The comment on the canvas lookups also misstates how GameObject.Find treats inactive objects.

In OnTriggerExit, PASSENGER_SERVICE.V_PASSENGER is set to 0 before the tag check. Any collider leaving resets it, even though the comment there presents that as intended. The sprite colour restore is already inside the `car.gameObject.tag == "Player"` branch. So a non-player exit puts V_PASSENGER back to 0 while the player stays in the trigger, and the prompt can reappear. The fix is to move the reset inside the Player branch. The wash, office and ferry triggers get the same move, so all of them behave alike. An extra tag check just for the reset would only duplicate the existing branch.

The Awake comment claims the whole canvas path must be active. In fact GameObject.Find with a path only needs the root object (Canvas) active, and hidden children such as ENGINE_STOP_PASSENGER are still found. I'm correcting the comment and leaving the lookup as it is. A test should have a non-player collider exit while V_PASSENGER is 1 and check that it stays 1. It should then have the player exit and check that it drops to 0.